The export tests check the .xls written by ValmeRex.Export.ExportToExcel by opening it with NPOI's HSSF reader and looking at individual cells. That shows NPOI can parse the file, not that our own program can use it. Users take exported workbooks back into the application through its import feature, so that import path is the one that matters. I want the tests to read the exported file back the way the application imports a workbook. They should check the column names, row count and values that come out. The tests should not depend on NPOI.

Today ExportTests has a helper, ReadSheet, that opens the exported file in a FileStream, builds an HSSFWorkbook and returns the first sheet. The assertions check low-level things: the sheet name is "Sheet1", the header strings sit in row 0, the data starts at row 1 with typed cell values (StringCellValue, NumericCellValue, DateCellValue), the memo cell is empty or missing, and LastRowNum is 3 (or 2 after one row is removed). That ties the tests to NPOI's object model and to zero-based physical row indexes.

The real consumer of these files is the application's import, DL.clsImport.LoadImportFile, which takes a Modal.clsImport carrying a filename. It reads the workbook as a table with select * from [Sheet1$]. So the better check is a round trip: export the DataTable, import it with the program's own loader, and compare DataTables. I'll replace ReadSheet with a ReadBack helper that does exactly that, and drop the NPOI import from the file. Then the tests no longer care which library writes the .xls. I'm not using a second reader library in the tests because it would only repeat the same narrow check.

The assertions have to be restated in DataTable terms. The header row becomes the column names, so I assert the exact ordered list PayeeName, Amount, ChequeDate, Memo. LastRowNum 3 was the zero-based index of the last row, after the header row and three data rows, so it becomes Rows.Count = 3. In the second test, LastRowNum 2 becomes Rows.Count = 2, and sheet row 2 becomes Rows(1). The sheet-name assertion disappears as a separate check, but it is still covered: the import queries [Sheet1$], so a wrongly named sheet makes the read fail.

Typing needs care. Through the import, Amount and ChequeDate probably come back as provider-inferred types. So I'll convert with CDbl and CDate and compare against 1250.5 and #3/14/2024#, rather than relying on the exact column type. The empty Memo may come back as DBNull instead of an empty string, so I'll compare ToString() with "". That covers both the missing-cell and empty-cell cases the old Is Nothing OrElse check allowed for.

The test project probably needs a reference to the project containing DL.clsImport and Modal.clsImport, and it may no longer need the NPOI package. Whether LoadImportFile needs a specific provider installed on the test machine still needs a look. The tests should pin the column order, the row count after export and after removing a row, the first row's string, numeric and date values, the empty memo, and the last row landing at the right index.